The test session helper drifts from how the game actually behaves. It places waypoint tiles at the same height as ordinary stones, but the game places waypoints lower. So waypoint tests do not exercise the real landing geometry. It also keeps an unused record of every command. Placed tiles should match the game, and the unused record should go.

Right now the helper's tile placement builds every tile at y = -12f, whatever its type. In the game, waypoints sit 0.5 lower. In TargetTileController the stone collider's top is being raised by 0.5 for Waypoint tiles so that their upper surface lines up with other stones. If the helper keeps putting waypoints at -12, a test waypoint ends up half a unit higher than a real one. Jumps from it would then be judged against geometry the player never sees. So I make the y depend on type: -12.5f for Waypoint and -12f otherwise, with a comment saying this is how the game places them. Only the type check changes. x and the z offset stay as they are.

The Commands list in the session records each command in Run, but nothing reads it any more as far as I know. I still need to grep for it before removing both the field and the add in Run. The adventure test that jumps from a waypoint to a monster tile and expects one haymaker should pin down the landing height. It checks this both right after the waypoint and after restarting at it.